The Health class spells invincibility wrong in its public API: the accessor is GetInvecibility and the backing field is invicible. Callers across gameplay code and tests repeat the typo. The spelling should be corrected everywhere so the API reads properly and is easy to search.

Health holds a private flag, invicible. TakeDamage checks it before applying damage. An Invecibility coroutine sets the flag, waits 1.4 seconds and clears it. GetInvecibility exposes the flag to callers. PlayerDie's DamageFlickering coroutine checks that accessor to decide whether to keep blinking. The integration test in JobTests asserts on it after the enemy touches the player. Nothing is broken at runtime. The misspelling is just spread across every caller. I want one consistent rename to GetInvincibility, invincible and Invincibility, with no obsolete alias kept for the old name, because the callers are all in-project.

There is one catch. The coroutine may be started by its string name somewhere, the way DamageFlickering is started with StartCoroutine("DamageFlickering"). If so, a stale string would fail silently at runtime and not at compile time, so I need to grep for "Invecibility" string literals and update them too. Behaviour should stay exactly the same. The existing test still pins it: the player does not lose health while hit during the window, and by the end the model is active and invincibility is false.